NMI setup always sends its profile query to the gateway origin it validates. That origin only accepts bare https hosts on the default port, so a test double, local mock or relay cannot be put in its place. Other outbound providers are being made configurable through the edge options in the same way. NMI setup should follow suit: when an NMI gateway address is configured, use it, and otherwise keep the current behaviour.

Right now NmiSetup builds the profile query as origin plus "/api/query.php". That origin comes from the gateway address the setup flow accepts, and Gateway only lets a bare https origin on the default port through. This keeps production strict, but it means the query can never be aimed at a local stub or an alternate relay. The other services now read their base URLs from EdgeOptions. GoUpcService, UpcItemDbService, OpenAiPluService, ManagedProviderGateway and InvoiceAiService all do this. I'll take IOptions<EdgeOptions> in the NmiSetup constructor and store NmiGatewayUrl once. I would rather not loosen Gateway, because the validation of user-supplied origins should stay as it is. An operator-level override kept separate from that check is the cleaner option.

The override only applies when the value is non-empty. An empty value falls back to origin, so the default EdgeOptions has to leave NmiGatewayUrl empty, and that needs checking. I trim trailing slashes so I don't end up with a double slash before "/api". Adding a constructor parameter means the DI registration, and any tests that construct NmiSetup directly, probably need updating. A test should cover two cases. With an empty setting, the request URI stays origin plus "/api/query.php". With a configured value that has a trailing slash, the URI is the trimmed value plus that path, and the security_key form content is unchanged.